When a random bet on a section fails validation, no stakes are collected and nothing is sent, yet GenRandomBet can still report FULL whenever the balance would have covered it. The result should match the seats actually staked, and a failed attempt should report NONE.

Today GenRandomBet decides FULL by comparing requiredValue with balance plus alreadyUsedBet. That check ignores what the loop actually produced. If validation throws, onError is called and dataArray stays empty, but the affordability test can still pass, so the caller is told the bet was full. The returned value should come from the outcome, not from the budget. I will return FULL only when dataArray.Count equals chip, meaning every requested seat got a stake.

The later branches probably then yield PARTIAL or NONE. I still need to check that an empty dataArray reaches NONE there, and I will state that outcome in the summary comment. Tests should pin down two cases. With a balance of 50, five random stakes of 10 should be FULL with no warning. When validation fails, the result should be NONE and no request should go out.